The calculator's startup-sound setting is misleadingly named in code. The INI key is "StartupSound", where "0" turns the welcome sound off, but the field and key constant that hold it are named after "silent start", which suggests the opposite meaning. The language-change announcement also uses a hard-coded "language" file name instead of the name PlayVoice already defines. I want the names to match the setting and the file name to have one source, so the code reads correctly and stays in step with PlayVoice. Behaviour and existing config files must not change.

Today `IniInitialization` reads the "StartupSound" key from the General section into a field called `silentStart`, using a constant named `CONF_KEY_NAME_SILENTSTART`. `TalkingCalculator_Load` plays "welcome" unless that value is exactly "0". So a value of "0" means "no startup sound", which is the reverse of what "silent start = 0" suggests. Anyone reading `if (!"0".Equals(silentStart))` is likely to misread the condition, even though the logic itself is right. Separately, the language-setting method writes the choice to the INI and then calls `pv.playFile("language", false)` with a literal, while PlayVoice probably already exposes `LANGUAGE_FILENAME` for that file.

I'll rename the field to `startupSound` and the constant to `CONF_KEY_NAME_STARTUPSOUND` so both match the key. I won't flip the stored meaning or rename the key to something like "SilentStart". The on-disk key string "StartupSound" stays exactly the same, so existing INI files keep working with no migration. The check against "0" and the empty default also stay as they are: a missing key or any value other than "0" still plays the welcome sound. For the announcement, I'll use `PlayVoice.LANGUAGE_FILENAME` rather than the literal. That way the file name lives only in PlayVoice, and the two can't drift apart if the file is renamed. I still need to confirm that this constant exists and holds "language"; otherwise the announcement would change.

Nothing outside this class should refer to the private field or constants, so the rename stays local. Tests should pin three things. With StartupSound=0 there is no welcome sound. With the key absent, or set to any other value such as 1, the welcome sound plays. Changing the language still writes the key and plays the same announcement file as before.